The Silverlight client for MainService does not build. Its proxy is spread over several partial files, and some parts of it are declared more than once: the MainService contract interface, the per-operation completion callback fields, the completed events, some data contracts and class attributes. The compiler rejects the duplicates, so nothing using the service can be compiled or run. Each piece of the proxy should be declared once, in one place. Every existing operation (user administration, logs, roles, films, files) must keep working through the same Async methods and Completed events.

This part of the proxy holds a full declaration of the MainService contract interface. It marks each operation as an async Begin/End pair with AsyncPattern=true and a FaultContract for WebServiceException under the BaseException name. Below it sits MainServiceClient, deriving from ClientBase<MainService>. For every operation, from DeleteUser through DeleteFile, it keeps a private SendOrPostCallback field named like onDeleteUserCompletedDelegate next to the OnXCompleted method. That method checks whether the matching Completed event has handlers, casts the state to InvokeAsyncCompletedEventArgs, and raises the event.

The build breaks because these same members are also declared in other partial files of the client. A second MainService interface in the same namespace is a duplicate type. A second copy of a private field, event or class-level attribute on a partial class is a duplicate member or attribute. The fix is to pick one home for each member. In this file that means the interface declaration goes, along with the onXCompletedDelegate fields. The OnXCompleted methods and the Begin/End wrappers stay, since those are the real per-operation logic here.

The obvious alternative is to throw the whole proxy away and regenerate it from the service reference. I am not doing that. The entity types carry hand-applied pieces, such as the jUtility BaseEntity base class and PropertyAccessModifierAttribute on properties, and regeneration would probably drop them. Removing only the duplicates keeps the signatures callers already use.

Removing declarations is only safe if exactly one copy survives, so I have to confirm the other files cover what I delete. The interface that stays must still carry AsyncPattern and the FaultContract for WebServiceException on every operation. Without them, server faults would surface as generic communication errors and not as WebServiceException. The XAsync methods normally cache the callback in the onXCompletedDelegate field before calling InvokeAsync. So either those fields are declared in another part, or every reference to them goes away too. I still need to check which. The same holds for the Completed events. They are being removed from one of the other parts, and OnDeleteUserCompleted and its siblings still raise them, so one declaration of each must remain. In another part, some completions currently test and raise fields with unclear names (jg, jh, ji). Those should test and raise the GetPhotosCompleted, OpenCompleted and CloseCompleted events directly, so a handler attached to the public event actually runs. The duplicate data contracts, the repeated GeneratedCode and DebuggerStepThrough attributes, and the synced channel's endpoint-configuration constructors are handled in their own files. Anyone still constructing that channel from a configuration name will need a look.

One edge case is the existing behaviour when nothing subscribes to a Completed event. The result, including any Error, is silently discarded. I am not changing that here. I just have to make sure the surviving event is the one consumers attach to, so handlers are not attached to one copy while another copy is raised. Name resolution also matters. This file writes MainService unqualified inside ClientBase<MainService>, while another part fully qualifies obnoVik.Client.MainService.MainService. Both must resolve to the single remaining interface.

A test should first pin down that the client project compiles. Beyond that, for a void operation like DeleteUser and a value-returning one like GetUser or SearchUser, calling the Async method should raise its Completed event exactly once, with the result in place. A faulted call should surface a WebServiceException as the Error, and an unsubscribed completion should not throw.